Players have no way to pick up or drop a sword. The game already knows how to toggle the sword in and out of the player's hands, but no key or controller button triggers it. We want a dedicated sword control: F on keyboard and mouse, and X (joystick button 2) on a controller. It should pick up a sword within reach and drop a carried one at the player's feet. The on-screen prompt should reflect what that button would do right now.

Today the ControlsManager's ButtonType enum covers Horizontal, Vertical, Aim, Shoot, Dash, Cancel, Pause and the two mouse axes. Init builds a bindings dictionary that maps each one to a keyboard key and a controller button or axis. Nothing maps to the sword, so the toggleSword method in SwordPickupScript is only reachable from code such as tests.

I'll add a Sword value to the enum. I'll put it after Pause so it sits with the other buttons and not with MouseX and MouseY. In Init it gets a Binding with KeyCode.F for keyboard and JoystickButton2 for the controller. Like Dash, Cancel and Pause, it has no axis name and a 0 dead zone. I'll also extend the comment at the top of Init that lists every control, so it names F and X (button 2). I could have reused Cancel, since E is close to F, but Cancel already calls the boomerang back. Sharing it would fire both actions at once, so the sword needs its own entry. I'm adding a value rather than overloading one, so anything that indexes bindings by ButtonType keeps working. Other code that iterates over or switches on the enum still needs a look.

Beyond this file, PlayerController has to call toggleSword when GetButtonDown(Sword) fires. SwordPickupScript's Update should set the prompt to DropSword, PickUpSword or None. GeneralButtonPrompts should enable the text itself and stop any fade already running. A test should press F with no sword in reach and see nothing happen. It should then walk into reach, see the prompt, and press F to pick up the nearest sword while a second one stays put. Finally it should press JoystickButton2 and find the sword dropped at the player's position.